The HMI parameter control no longer builds against the current DTMKit. The upload path calls an "unmodified" step that does not exist, and the bare `Function` type name is now ambiguous. Group filtering also uses the editor's visibility rules, so the parameter screen can show or hide the wrong groups. It should build, use the parameter dialog's visibility rules, and report freshly uploaded values as device (online) data.

Today the control resolves the function with a bare `Function` from `bo.Kernel.Configuration.Functions.List.Get(functionId)`. Now that `Ixmetia.DTMKit.Engine` types sit alongside others, that name is probably ambiguous, so I qualify it as `Ixmetia.DTMKit.Engine.Function`. `IsVisible` asks `group.Visible` with `ParameterGroup.CallingDialog.Editor`. This control is a parameter screen, not the editor, so the check should pass `CallingDialog.ParameterDialog`. Otherwise groups restricted to one of the two dialogs end up on the wrong one. After a single-parameter upload through `mOnlineManager.Upload(mTransferUUid, paramArr, mCurrentDataset, true)`, the code calls `Unmodified()`, but no such method exists here. I add it as a small private helper that sets `mCurrentDataset.DataSourceState` to `DataSourceState.Online`. After an upload the set holds the device's values, not edited ones, which matches the online/offline data-source display other screens keep. I also add a field to hold the time of the last value request; it will probably serve later throttling or display.

Edge cases: `Unmodified` assumes `mCurrentDataset` is non-null, which the preceding upload call already relies on. Other callers of `IsVisible` should be checked to confirm the dialog switch suits them. Tests should cover two cases. A group visible only in the parameter dialog now appears, while an editor-only group is hidden. After an upload, the data set's source state reads `Online`.